The column, row and block copy routines in the sheet view no longer build, because the spreadsheet engine's manipulation-option flags, the index-mapping collections and the filter bar now expose different member names. Sibling code that clears and swaps ranges is being moved to the same names at the same time. These copy paths should compile against the current names and behave exactly as before: the same flags chosen for each modifier combination, the same bulk-versus-per-index decision, the same filter bar handling, and the same clipboard and data-validation behaviour.

Today the copy logic builds a ManipulationOptions value from the modifier flags and then hands it either to worksheetModel.CopyInternal or to Worksheet.Copy. With copyValueAndFormatOnly it starts from Value. Shift, or Shift with Mask, narrows it to Value | Formula unless copyValueAndFormatOnly is set. Control | Alt adds Format, and so does copyValueAndFormatOnly when Shift is not pressed. For the clipboard it ORs in the class member ClipboardCopyOptions. Unless copyValueAndFormatOnly is set, a GroupDataModel is forced to Format only. The bulk paths run only when ColumnIndexes.MappedCount or RowIndexes.MappedCount is zero, and the filter bar is copied through FilterBar.CopyColumns. None of these names match what the engine and the surrounding classes provide any more, so the file fails to compile.

The fix is a straight rename with no change in logic. Value, Formula, Format and Validation become Values, Formulas, Formatting and DataValidations. MappedCount becomes Count on both index collections. FilterBar.CopyColumns becomes CopyRange. The member that holds the clipboard manipulation flags becomes CopyManipulationOptions. That last rename matters more than it looks. A sibling file uses ClipboardCopyOptions as an enum type, with values such as ClipboardCopyOptions.All, while this file uses the same identifier as a ManipulationOptions value. Giving the member its own name removes that ambiguity. I prefer renaming every call site over adding aliases or shims, because the sibling clear and swap code is moving to the same vocabulary, and mixing old and new names would only confuse readers.

I have to keep each flag mapping one-to-one. Format must become Formatting everywhere: the opt assignments, the fallback Worksheet.Copy calls in the column, row and cell-by-cell paths, and opt2 in the block path. The block path's special case also has to survive unchanged. It adds data validations only when options equals the full Control | Alt | Meta | Super | Hyper | Extra | Mask set, and that comparison stays exactly as it is. The comment that mentions "Value |" describes the same choice the code makes, so it can stay, although it now uses the old wording.

The point that most needs checking is Count on ColumnIndexes and RowIndexes. The comments say the bulk copy assumes view columns equal model columns and that remapped indexes go through the per-column fallback, which maps each index with GetModelColumnFromViewColumn. If Count meant the total number of columns rather than the number of remapped ones, the bulk path would almost never run, and every copy would silently fall back to per-index work. The swap code makes the same move from Integrate to Count, which suggests the meaning is the same, but I still want to confirm it on the collection type. I should also confirm that FilterBar.CopyRange takes the same source, destination and count arguments as CopyColumns did.

Beyond this file, every other use of the old flag names and members has to move too. The clear code is already being updated, and it also drops ClearExistingFormulas. The swap code now uses SwapRange, Data, Formatting and ConditionalFormats. Any remaining callers of MappedCount, CopyColumns or the old ClipboardCopyOptions member in files I haven't touched yet probably need the same treatment, and the compiler will point them out.

Tests should show that behaviour is unchanged. They should copy columns, rows and blocks with no modifiers, with Shift, with Control | Alt and with copyValueAndFormatOnly, and check that values, formulas and formatting arrive exactly as before. They should cover copyForClipboard, a GroupDataModel receiving formatting only, and a remapped-column case that goes through the per-index fallback. They should also cover the exact modifier set that carries data validations, alongside a near-miss set that leaves validations behind.